When the section alarm detail view builds its matching details for a watchlist that has no matching type, it throws instead of showing the details. A watchlist with no type should just be treated as not a plate list, and the rest of its details should display normally.

Right now the detail-building code checks whether `item.MatchingType.ToLower()` equals "platelist" before it adds the target-group entry. It calls `ToLower()` on `MatchingType` without a null check. A watchlist whose matching type was never set therefore throws a null reference here, and the detail list for that alarm never gets built. The nearby checks on `TargetGroups` already guard against null and empty values, so this one access is the odd one out.

The smallest fix is the null-conditional `MatchingType?.ToLower()`. `"platelist".Equals(null)` returns false, so a missing type simply skips the plate-list branch, and the remaining conditions are unchanged. I also considered a case-insensitive `string.Equals` with `OrdinalIgnoreCase`, which would also handle null. I'm keeping the existing comparison style so the change stays minimal. A test should cover three cases: a null `MatchingType` produces no target-group item and no exception, "PlateList" in any casing still adds it, and other types do not.